The generated Xamarin.Android binding interfaces for the bundled okhttp3 and retrofit2 types carry Register attributes whose connector strings name the assembly "LanvoZo". That is not the assembly these invokers actually live in. When Java calls back into a .NET implementation of an interface such as Interceptor, Interceptor.Chain, Callback or CookieJar, the runtime has to find the invoker type through that string. With the wrong assembly name, that lookup can fail at run time. Every connector should name the real binding assembly, IntercomForXamarinAndroidBase, so that callbacks through these interfaces resolve correctly.

Right now each interface method in IInterceptor and IInterceptorChain has a Register attribute with three parts: the Java method name, the JNI signature and a connector. The connector reads "GetXxxHandler:IO.Intercom.Okhttp3.IInterceptorInvoker, LanvoZo", or the same with IInterceptorChainInvoker. Java.Interop uses the part after the comma as the assembly name when it loads the invoker type to fetch the handler delegate. Where the name "LanvoZo" came from is unclear. The invokers are compiled into the IntercomForXamarinAndroidBase assembly, so a type lookup against "LanvoZo" would probably fail the first time a managed implementation of intercept, connection, proceed or request is called from Java.

The fix only touches the assembly name. The method names, JNI signatures and handler names must stay exactly as they are, because they have to match the Java side and the invoker members. I considered removing the assembly qualifier and relying on the runtime's default lookup. I'd rather keep the fully qualified form that every other generated binding in the project uses, so the connectors stay consistent and resolve the same way however the assembly gets loaded.

The stale name is not limited to this file. The same "LanvoZo" qualifier appears across the Okhttp3 and Retrofit2 interfaces: ICall in Retrofit2 (isCanceled, isExecuted, cancel, clone, enqueue, execute, request), ICallFactory, both ICallback interfaces, IDns and ICookieJar, and probably more files beyond these. All of them need the same replacement. A partial fix would leave some callbacks broken. I also need to check any metadata or transform files that feed the generator, so that a later regeneration doesn't bring "LanvoZo" back. Property getters such as isCanceled carry the attribute on the get accessor, and those need the same change.

A test should implement one of these interfaces in managed code, for example an IInterceptor that is passed to an okhttp client or an ICookieJar. It should then drive a call from Java and confirm that the managed method actually runs. Alongside that, a quick search of the binding sources for "LanvoZo" should come back empty.